Two polling helpers keep their timeout in a local variable called `Until`. That is also a Visual Basic keyword, and one of them uses it inside a `Do Until … OrElse Now > Until` loop, which reads confusingly. I want these names to stop clashing with the keyword, with no change in behaviour.

In CCInstallJobs the helper starts the sandbox and asserts it exits within 30000 ms. It then polls for Setup.log every 100 ms until the file appears or `Now` passes a local `Until` set two seconds ahead. The line `Do Until File.Exists(...) OrElse Now > Until` uses the same word as the loop keyword and as the variable. That is hard to read and easy to misparse for people and tools, even if the compiler accepts it. `Sandbox.Window` has the same pattern: a local `Until` computed from `Seconds`, checked against `Now` while polling xdo every 200 ms.

I'll rename both locals to `Deadline`. The word is neutral, describes what the value is, and avoids square-bracket escaping, which would keep the clash visible. Only the name changes. The timeouts, sleep intervals, comparisons and return values stay exactly as they are, so the existing tests should behave identically. There is no new behaviour to pin down, beyond a build and test run to confirm nothing shifted. Other helpers in the project probably use the same idiom, so I'll search for `Dim Until` elsewhere and rename those too.